The Ball script's per-frame math is full of redundant parentheses. Time.deltaTime is wrapped on its own in the rewind, front-ahead and normal-advance steps, the rotation-speed expression has nested brackets, and the arguments in DoAngle are wrapped too. This clutter makes the movement and spin formulas harder to read and review. I want these expressions cleaned up to read plainly, with no change to ball movement, rewind timing or spin behaviour.

Ball moves along the track by changing tick from Time.deltaTime scaled by a factor. During rewind or reverse that factor is speed * 5f. While frontAheadTick is positive it is Board.BALL_GAP_CONST * 3f. Otherwise tick just grows by deltaTime times speed. Spin uses rotSpeed = speed * 2f / 0.03f, and DoAngle rotates the renderer by py and px times 100f times deltaTime. Many of these terms sit in their own parentheses, for example (Time.deltaTime), (0.03f) and (py). The brackets do nothing and only make the reader wonder whether grouping matters. The same kind of tidy-up is probably going on in Board and BannerManager at the same time: stray braces, a redundant class qualifier and indentation.

Since every expression here is a chain of multiplications and one division, C# evaluates it left to right. Removing the brackets gives the same order. For ((speed * 2f) / (0.03f)), that means speed * 2f / 0.03f computes the product first and then divides, exactly as now. Float rounding stays identical because nothing is reordered. I could go further and fold the constants (speed * 5f, 2f / 0.03f) or pull Time.deltaTime into a local. That would change evaluation order and could shift float results slightly, so I keep the operand order untouched. I also leave the `Board.` qualifier on BALL_GAP_CONST, because from inside Ball it is required. No test should see any difference. At most, one could check that tick and rotation values match for a fixed deltaTime and speed.